The mouse and measurement handlers carry leftover clutter: redundant casts of coordinates that are already doubles, and locals that get computed but are never read, such as a canvas-width snapshot taken in the anchor-moving code. This noise hides what the code actually does and draws compiler warnings. Tidy it up without changing any behaviour.

In the annotation-creation branch of the mouse handler, `x` and `y` are taken from `mousePoint.X` and `mousePoint.Y` with explicit `(double)` casts. Those properties are probably already double, so the casts do nothing and only suggest a conversion that isn't happening. In the two anchor-moving routines, `maxWidthTemp` is assigned from `MeasureCanvasView.ActualWidth` and then never used before `Draw` is called. Reading `ActualWidth` has no side effect, so dropping it cannot change what gets drawn or how the repeat timer behaves. `tempPositon` looks similarly idle in the lines I'm touching, but I'll check its later uses before touching it.

I'm deliberately not refactoring beyond this. The unused `USRect rect` is already flagged by a comment and I'll leave it as is. The timer setup stays as it is too. Sibling files get the same kind of tidy-up: dead locals and unclear loop names like `oruu` and `childam`. Since nothing observable changes, no new test is needed. A clean build with fewer unused-variable warnings, plus the existing measure and annotate interactions still working, is enough to confirm the change.